The image handlers that stream photos, licence scans and signatures out of the database use cryptic local names like m, pc and pp. Reading or maintaining them means decoding each name. The handlers should use descriptive names, consistent across all of them, while serving exactly the same bytes and fallback behaviour as now.

In BookPhoto.ProcessRequest the handler creates a MemoryStream called m and runs the query with @acc_no. It reads into a SqlDataReader called pc. If a row exists and photo is not DBNull, it copies the value into a byte array pp, closes the reader and connection, and writes pp to m. Then it writes pp to the response, or writes the dummy image when pp is empty, and disposes m. None of that is wrong. The single-letter and two-letter names are just opaque, and the same pattern recurs in the LicenceBack and ghStaffFoto handlers and the signature handler.

I'm doing a pure rename: stream for the memory stream, myreader for the reader, imgbyte for the byte array. Every handler gets the same names so they read alike. I'm deliberately not restructuring here. The unused MemoryStream and the manual Close/Dispose calls could be cleaned up with using blocks, but mixing that in would make a behaviour-neutral review harder. That can come separately. Each use of every renamed name must be updated, including the Length references in Write. A test only needs to confirm that responses are byte-identical, including the dummy-image fallback when the stored photo is empty.